The vehicle power state control command interface exposes only the task-based ExecuteAsync(CancellationToken) and the Connection property. Callers built on the older API, including the blocking Execute(), ExecuteAsync(userState) and the ProgressChanged and AsyncOpCompleted events, no longer compile against it. Task callers also have no way to receive progress. Bring the legacy members back, marked obsolete so callers migrate, and let task callers get progress reports.

Right now the interface has Connection and a single ExecuteAsync(CancellationToken) that returns Task<VehiclePowerStateControlResults>. Its doc comment already speaks of "both task overloads", but only one exists. I am restoring Execute() returning IResults, the fire-and-forget ExecuteAsync(object userState), and the ProgressChanged and AsyncOpCompleted events, all marked [Obsolete("Use ExecuteAsync() instead")]. I am also adding a task overload that takes IProgress<VehiclePowerStateControlProgressChangedArgs> plus an optional token. Deprecating instead of deleting keeps existing callers building and points them at the task API. A progress overload on the task path means nobody needs the old events just to follow progress. The power state request, fault, parameter read, parameter update and dynamic data identifier command interfaces get the same shape, so they stay consistent.

One edge case is overload resolution. ExecuteAsync() with no arguments still binds to the CancellationToken overload, because neither userState nor progress has a default. A legacy call of ExecuteAsync(null) probably now binds to the IProgress overload, since that type is more specific than object, so its meaning quietly changes. I need to check for such callers. Implementing classes still need a look to confirm they provide every member. Tests should check that the progress overload reports through the supplied receiver and honours cancellation, and that the obsolete path still raises ProgressChanged and AsyncOpCompleted with the caller's userState.